The faction-switch test in AccountTests builds a FactionDetailsDialog by hand and calls its Setup directly. It never goes through the screens a player actually uses. So if the faction select dialog fails to open, its buttons are wired wrong, or it stays on screen after the player confirms, the test still passes. The test should instead drive the real flow for a tutorial-group-2 player: the select dialog opens, the player taps the rival faction, then confirms in the details dialog. It should also check that the select dialog is gone afterwards.

Right now the test loads the FactionDetailsDialog prefab through ResourceLoader, calls Setup with the rival config, and calls ConfirmClicked. It then waits until the server player's faction matches the rival and WorldView is ready, sends switches, and asserts on the faction id, the seeded troops, the "faction-confirmed" switch and that no incident was raised. All of that checks what happens after a confirm. None of it checks the path to the confirm. That path starts when the game config's actions open the faction select for tutorial group 2, and it includes the buttons on the select dialog and the details prefab that the select dialog spawns.

My plan is to enter the way the game does. First I register "faction-select-dialog" with PlayerLoop so it maps to FactionSelectDialog. Then I set GameFeatures.Instance.Features_OverrideTutorialGroup to 2 and open and close the SettingsDialog, which should be enough to make the config actions fire. I wait until Find<FactionSelectDialog> returns something and give it two more frames to lay out. I find the rival's button by its index in Config.Shared.factionConfigs, using the "factionButtons" + index naming, and tap it with UICamera.Tap. I wait for "/RootUI/HUD/detailsPrefab(Clone)" to appear and call ConfirmClicked on its FactionDetailsDialog. I could keep calling Setup directly and only add an assertion on the select dialog, but that would still never touch the select dialog's wiring, which is the gap I'm closing.

The tutorial-group override is global state, so I wrap the body in try/finally and set it back to -1. Otherwise a failed assertion would leak group 2 into later tests. I look up the rival only after the select dialog exists, so it reflects the profile at that moment. The object paths and the button naming are assumptions that I still need to confirm against the prefabs.

I keep the existing assertions, which cover the faction, the troop seeding and the switch. I add one more: "/RootUI/HUD/faction-select-dialog(Clone)" must no longer exist after confirming. That checks the player isn't left stuck on the select screen.